The "Last Sync Date" label and the stored AutoSyncDate value use a 12-hour clock with no AM/PM marker, so a 14:30 sync reads as 02:30. That makes afternoon syncs look like early-morning ones. The sync time should be unambiguous, showing the actual hour of day.

Right now, after a successful InvoiceSync, the code saves DateTime.Now formatted as "MM-dd-yyyy hh:mm" via clsGeneral.SaveLabelFile under "AutoSyncDate". It then sets AutoSyncDate.Text with the same format. "hh" is the 12-hour hour, and there is no "tt" designator, so morning and afternoon times are indistinguishable. I could append "tt", but switching to "HH" gives a 24-hour clock. That keeps the string compact and culture-neutral, and it keeps the stored value and the label identical, which the existing comment explicitly relies on.

The same format is duplicated elsewhere. There is another sync path that saves and sets the label, and SetLastSyncDate also builds the label text. All of these need the same change, or the label will flip formats depending on which path ran last. Values stored before the change probably stay in the old 12-hour form until the next sync. A check should confirm that a sync at 14:30 produces "14:30" in both the saved value and the label.